Saving a workbook as Excel 97-2003 (.xls) loses cell comments and simple drawn shapes such as lines, rectangles, ovals and text boxes. Loading .xls files has the same gap: a comment written by another program, such as LibreOffice, does not come back. The .xlsx format keeps all of these. Comments and these basic shapes should be written to .xls and read back from it, so that a comment set on a cell is still there after a save-and-load round trip in either format. Groups, charts and images can stay out of scope for now.

Right now the BIFF8 save path writes the NAME records and then goes straight to the SST stream in the workbook globals. In each worksheet it writes the row blocks and then WINDOW2. Nothing in between emits Office Drawing data, OBJ, TXO or NOTE records, so any shape or comment on a sheet is silently dropped. The load side matches this: the Escher LoadRecord currently just consumes the bytes of MSODRAWING records so that the records after them stay in step. Because of that, loading cannot rebuild a comment from an .xls file even when the file does contain one.

In the globals I need an MSODRAWINGGROUP record whenever at least one worksheet has something to draw. The per-sheet drawing then goes after the row block and before WINDOW2. To keep these two places in agreement, I'll put the choice of shapes in a single helper, GetDrawingShapes. It takes worksheet shapes that have a Type2003 value and resolve to themselves, and it leaves out groups, charts and images. Those need nested group containers or blip data, which I'm not taking on yet. The comment shapes from the worksheet's serialization cache come last. Both the globals check and the sheet writer call this helper, so the group record is written exactly when some sheet will write a drawing.

I could write the whole drawing container as one MSODRAWING record. Excel doesn't read it that way, though. Each shape's piece of the drawing has to be followed directly by its OBJ record. For a shape with text, and for every comment, that is followed by a second MSODRAWING piece (the client text box) and then its TXO. So I'll have DrawingContainer.GetRecordParts give me the drawing already split into byte parts. I then walk the shapes, taking one part per shape and a second part for text shapes and comments. The order of the parts and the order of the shapes must line up exactly, or the index runs off. After all the shapes, the NOTE records for the comments follow, each keyed by its cell.

The OBJ and TXO writers need to know which shape they belong to. I'll push each shape onto the ContextStack while its records are written, and the OBJ record's Save will pull the shape's Obj from there. Two things about comments need changing. A comment added by code has no anchor, so OnAddedToCell should give it a default box next to its cell, clamped to the sheet's row and column limits. Its OBJ also needs the note structure, so PopulateObjRecords should create an FtNts when none is present. On loading, the Escher reader should start a shape from each OfficeArtFSP record that isn't a group, place it from the client anchor, and leave it as the current context. The OBJ loader then turns it into a comment or adds it to the sheet, depending on the object type.

The test should set a comment on A1, along with print areas and repeat rows, and save and reload in both Excel2007 and Excel97To2003. It should assert that the comment text and the print settings survive. It should also load a LibreOffice-written comment.xls and check that the comment on A1 reads back correctly.